Code that uses the ctPush button through its COM interface cannot subscribe to any of the button's events. Click, DblClick, the key events (KeyDown, KeyPress, KeyUp) and the mouse events (MouseDown, MouseMove, MouseUp) are raised by the control but are unreachable from C#. Users should be able to attach and detach handlers with += and -= on a ctPush reference. Key handlers should be able to change the key value and have that change reach the control.

Right now ctPushClass has AboutBox and the dispatch members, and the interop event provider already has add_/remove_ methods for each event. But no interface surfaces those events, and there is no ctPush interface tied to the coclass. So `ctPush push = ...; push.Click += ...` cannot compile. I'll add the usual interop pair. The first is a hidden `_DctPushEvents_Event` interface, marked ComEventInterface and pointing at `_DctPushEvents` and `_DctPushEvents_EventProvider`, which declares the eight events. The second is `ctPush`, which inherits `_DctPush` and that event interface and has CoClass(typeof(ctPushClass)). ctPushClass also gets extern event declarations, so the runtime wires them through the provider. The alternative is to make callers reach the provider's add_/remove_ methods directly. That leaks plumbing, and it breaks the normal `new ctPush()` pattern.

On the provider side, it has to implement `_DctPushEvents_Event` explicitly, forwarding to its add_/remove_ methods. Its Finalize must unadvise each sink helper's cookie and release the connection point, all under a lock. Edge cases the tests should cover are these. Each Click handler runs once, in order. The ref parameters on KeyDown, KeyPress and KeyUp carry a handler's change back to the caller. Mouse handlers receive the button, shift and position unchanged. A removed handler stops running. Removing the last handler and then adding again connects anew.